The workflow lookup entities for stores, items, item units, vendors and customers only carry their numeric codes. Anything that lists or picks these records can show bare numbers but not names. The lookups should also return each record's name so screens and callers can show something readable.

Right now INV_Stores, INV_Items, INV_ItemUnits, WF_Vendor and WF_Customer each hold only their code property (StoreCode, ItemCode, UnitCode, VendorCode, CustomerCode). Whatever the repository reads from the Name column is dropped because there is no property to receive it. The simplest fix is to add a string Name property to each entity. The matching workflow models (InvStoresModel, InvItemsModel, InvItemUnitsModel, VendorModel, CustomerModel) get the same property, so the value reaches callers. ResidenceTypeFromPayrollModel is also empty and needs its code and names filled in.

Name is nullable text, so rows with no name should map to null without failing. The repository queries and mappings probably need a look to make sure Name is actually selected and copied into the model. The tests should insert names and check that GetStoreById, GetItemsByStoreCode, GetUnits, GetVendorsById and GetCustomers return them next to the codes.